In the refresh path of DataEntryColumnPage, the local holding the current editor view has the generic name ptr. That makes the null check and the adno/adnj calls harder to follow. Give the local a name that says what it holds, with behaviour unchanged.

This method first throws if the native sink is detached. It then fetches the current editor view from Module1.anlx() into an ObjectEditorView pointer named ptr. When that pointer is non-null and Module1.adno returns true for it, it calls Module1.adnj on it, and finally it calls GC.KeepAlive(this). The comments already say the view may be null and that the refresh depends on the adno check. The only weak spot is the name ptr, which tells a reader nothing when it is passed to the unclear adno and adnj helpers.

I'm renaming the local to editorView in its declaration, the null check and both calls. I'm leaving the helper names alone because what they do is unclear and renaming them would reach beyond this method. Nothing else in the file refers to this local, so no other edits are needed. The null check, the short-circuit order and the KeepAlive call stay the same. Existing tests should still pass unchanged: a null view does nothing, and adnj runs only when adno is true.